Three player bugs need fixing. In mission 28, eating any ragdoll except the buffalo should kill the player, but the player ends up idle instead of dead. A hit that leaves health above the maximum kills the player; it should cap health at the maximum. After a swing, the player does not go back to eating a ragdoll it is standing at. Eating should also stop while a live animal is within reach. All of this should happen without exceptions in the log.

When the eat meter in the Eating branch reaches eatmax, the code first sends Start_Destroy to the meal's root. It then calls Hunting(eat_animal), runs TriggerExit and sets _characterState to Idle. A mission 28 meal carries a heal of -1000, so destroying it probably kills the player. The Idle assignment that follows then overwrites Death. Hunting may also touch an object that is already being destroyed. I will take the root GameObject first, run Hunting, TriggerExit and the Idle switch, and send Start_Destroy last. A killing meal then has the final word on state. The Eating branch will also require eat_enable, so clearing that flag really does stop the meal.

In the damage path, any hp above hpmax after a hit is set to 0, which counts as death. That punishes a player whose stored health exceeds the maximum. Clamping to hpmax is the sensible behaviour, and I will drop the misleading comment with it.

The trigger-stay check starts eating only when !eat_enable && !attack_flag. After a swing eat_enable is probably still true, so eating never resumes. I will gate it on being Idle with attackAnimal null. That allows resuming after an attack but refuses to eat while a live animal is in reach. Whatever clears eat_enable and eat when prey comes close still needs a look.

Tests should pin these down. A mission 28 rabbit eaten to completion leaves Death with hp 0. Damage at a status level of 150 leaves hp 100 and the player controllable. Eating resumes after a Fire3 swing, and a nearby stationary prey returns the player to Idle with eat at 0. None of these should log an Exception.